Pressing back while the options popup or the combination panel is open should close that open window instead of bringing up the quit popup on top of it. It matters because players expect back to dismiss what they are looking at first and to offer quitting only when nothing else is open.

Today the test pins down only the in-game case where nothing is open: back brings up QuitPop, QuitNo dismisses it, and back followed by QuitYes saves to PlayerPrefs.json and closes the app after a short wait. Nothing covers back while OptionPop or CombiPanel is open, and probably the back handler opens the quit popup whatever else is showing. I want back to work as a stack: if a popup or panel is open, close the topmost one and stop there, and only if none is open, show the quit popup.

I would rather give the back handler an ordered check for open windows than have each window catch back on its own, so there is a single place that decides. The existing quit-and-save flow has to keep working. In the test I open Option and then Combi, press back each time, and assert that OptionPop and CombiPanel are gone. The sequence then goes on to back and QuitYes, which also checks that a later back still reaches the quit popup once those windows are closed.